The controller-selection code in the Camera.GstLiveStreamerAndEncoder namespace uses generic local names like `nullable` and `nullable2` for the video device type and the position of "GST" in the source name. That makes the matching logic hard to read and review. Give these locals names that say what they hold. The routing behaviour must stay exactly the same.

Right now the method reads the device type of the media source's video source into a `VideoDeviceType?` called `nullable`. A missing video source gives an empty value, and `GetValueOrDefault` then compares the enum's default against `VideoDeviceType.Other`. Further down, the source name is searched case-insensitively for "GST", and the result goes into an `int?` called `nullable2`. The branch fires only when the index is at least `num` (0) and the value is present. Both names hide what is being tested, so a reader has to trace the ternaries to learn that one is a device type and the other a substring index. I'll rename them to `deviceType` and `gstIndex`. That is a pure rename. The ternaries, the `GetValueOrDefault` calls, the non-short-circuit `&` with `HasValue`, and the `FirstOrDefault` lookup for `GstMFVideoSrcWebcamStreamingControllerType` all stay as they are.

I could go further, for example by using `?.` with a direct comparison or by dropping the `num` temporary. But changing expression shape risks subtle differences in the null-name and default-enum cases, so I'm keeping this strictly to naming. The same kind of renaming is happening elsewhere in the namespace. Since behaviour doesn't change, no new test is strictly needed. Any existing coverage should still pass: an Other device picks the webcam controller, a name containing "gst" in any case matches, and a null name doesn't match.